Report rendering can fail for the wrong reason. If the parameter array passed to the report service has empty (null) slots, execution breaks. When an error message mentions an inner exception that is not there, the error handler itself crashes. Both cases should instead run normally or report the real error.

Right now the report code hands the whole `parameters` array to `rs.SetExecutionParameters` with the "en-us" culture. If any slot in that array is null, the service probably rejects it or fails on it. The array seems to be built with fixed slots that are not always filled. Filtering nulls at the call with `Where(p => p != null).ToArray()` is simpler than reworking how the array is built. It keeps the order of the real parameters and leaves the culture unchanged. It probably needs System.Linq in scope, so I need to check the usings.

In the catch block, the code checks whether `x.Message` contains "Inner Exception" and then reads `x.InnerException.Message` without checking for null. That throws a NullReferenceException from inside the handler, and the real error is lost. Adding an `InnerException != null` check means the code falls back to `x.Message`, and the method still returns null with `error` set.

Tests should cover these cases:
- A parameter array with null entries renders.
- An exception whose message contains "Inner Exception" but has no inner exception returns its own message.
- An exception with an inner exception still returns the inner message.